The game-ID enum members are spelled inconsistently across the menu, lobby, selector and support code. The SD menu bar still refers to ROULETTIST, TOURNAMENT_POKER and SPORT_BETTING_POKER. It should use the same uppercase names as the rest of the UI so the project builds against one agreed set of GameID values, and the right title and player-count layout still show per game.

The SD menu bar switches on AppConfig.APP_ID twice. The first switch places the player-count rect; for roulette it uses a 307-wide box shifted 14 left at Y 59. The second picks the title style per game: roulettist_title, blackjack_title, garbetia_title or its VIP variant, tcpoker_title, sbpoker_title and slots_title. Three of its case labels use names that the rest of the UI is settling away from. Those other files use ROULETTE, TCPOKER and SBPOKER. Once GameID carries only those names, this file probably stops compiling.

I'll rename the labels in place: ROULETTIST becomes ROULETTE, TOURNAMENT_POKER becomes TCPOKER, and SPORT_BETTING_POKER becomes SBPOKER. The style strings stay as they are, because "roulettist_title" is an asset key, not an enum name. Renaming that key would need a matching change in the style data, so I leave it. The BLACKJACK and SLOTS labels already match. The lines around the garbetia styles aren't part of this edit, so those labels still need a look. A check should confirm that each game still resolves to the same title style and that roulette keeps its counter rect.